The mission bubble on the main HUD has a challenge tab, but its widget is built as though it were the coaster builder's. It still carries the builder's building and results views, its per-slot arrays (such as the required special inserts) are left empty, and the "level required" text does not sit on the locked panel. The challenge tab should hold only what the HUD uses: one object per slot, inside rows under the challenge panel, with the level requirement shown on the locked panel. Without this the challenge tab cannot show a challenge properly and probably fails when it indexes those slots.

Right now the prefab builder adds a ChallengeWidget to the second panel and never touches it again. All of the slot work goes to the Mission component. I create SLOT_COUNT rows named "mission1" and so on under the first panel. Then, for every array field on Mission that is still empty, I fill it with one object per slot, each placed in that slot's row. The challenge widget gets none of this, so whatever arrays it reads per slot stay at length zero. Any code that indexes them by slot will go wrong.

The widget is a shared class, and the coaster builder uses it too. It has private references to coasterBuildingView and coasterEditEINResultsView. However those references get filled when the component is set up, they are not part of the HUD's challenge. If they were built under the second panel, they sit inside the bubble as stray objects. So for both names I read the private field by reflection. If the view it points to lies under panels[1], I destroy that view's GameObject. Either way I set the field to null, so the widget never reaches into a builder view that belongs elsewhere. I only destroy views under the panel, because a view that lives anywhere else is not this prefab's to delete. The widget code itself probably needs a check that it copes with those fields being null. I also move the lvlRequired text under the widget's lockedPanel, since the required level belongs on the locked state.

For the arrays I want to reuse the Mission logic, not copy it. I'll turn the row-and-fill loop into a helper that takes the owner component, a row name prefix and a parent transform. I call it once for the mission with "mission" and panels[0], and once for the challenge with "required" and panels[1]. Each call makes its own set of rows, so the two panels never share children. Mission's arrays then get filled after the sprite arrays are set, as they are now, because the fill only touches arrays that are still empty. The skip button's price labels are built afterwards from missionRecycleRed, as before, so that code keeps working.

Inside the helper I ask only for fields declared on the owner's own type. For the widget, that keeps the fill from reaching into base-class arrays that are not slot data. For Mission it is a narrowing, though. If Mission has a base class with empty array fields, those used to be filled and now are not. I need to check Mission's base type before relying on this.

Edge cases: one of the builder view fields may already be null, and the null check handles that. The reflection lookups by name will throw if a field is renamed, which is acceptable for prefab wiring because it fails loudly. The lvlRequired move assumes both the text and lockedPanel exist once the widget is set up; if either is null, this throws at build time and not later.

A test should open the HUD's mission bubble on its challenge tab and check a few things. The required-insert slots should be listed, one per slot. The level requirement should appear with the locked state. No coaster-builder view should show up under the HUD. The mission tab should also be checked to confirm it still lists its slots as before.